When a copy-type backup plan fails or is aborted, the app deletes the plan's destination folder as a partial backup. A copy backup updates that folder in place, though. If the plan has completed a backup before, the folder holds the user's last good backup, and a failed task run wipes it out. After a failure, the previous good copy should stay on disk.

In the failure path, the code sets the plan's "Result" registry value to 2 and logs the error. It then starts DeleteFailTemp on a thread in two places. One is the branch that calls taskUI.FailedUIHandle(). The other runs whenever taskUI is non-null, whatever CallByUI is, as the existing comment says. For a full-style backup that removes a half-written target, which is fine. For a copy plan (s_PlanType "0") the target folder is the live copy, updated in place. Deleting it after a failure destroys the earlier backup.

I read LastBackupTime from the same plan key and compute one flag, keepPlanFolder: the plan is a copy plan and has a recorded last backup time. I gate both deletions on it. A first-ever copy run that fails has no LastBackupTime, so its partial folder is still deleted. That matches the current behavior when nothing worth keeping exists. I don't change DeleteFailTemp itself. That would mean passing plan state into it, and the decision belongs next to the other failure handling here. LastBackupTime is read with "as string", so a missing or non-string value counts as empty; it's probably written elsewhere as a string, which I should check. Tests should cover three cases: a copy plan with a prior LastBackupTime keeps its folder after a failed task run, a copy plan without one still has its folder deleted, and other plan types still delete as they do now.